With two labels open, bringing the second label's tab back to the front does not make it the active document under Mono. The toolbar tool buttons, the zoom control in the status strip and edits in the property window then act on the other label, the one not on screen. They should act on the label the user is looking at.

The dock panel decides which document is active by tracking focus through Win32 hooks. Under Mono it leaves those hooks off, so showing a tab never updates `DockPanel.ActiveDocument`. Everything that routes through the active document then targets the wrong label: tool selection, zoom and property edits. My fix is to treat a shown tab as the active one. I override `OnVisibleChanged` in the document form, and when it becomes visible while `DockPanel.ActiveDocument` is not this form, I call `SuspendLayout(true)` and then `ResumeLayout(true, true)` on the dock panel. I expect this to make the panel re-evaluate which document is active. I prefer this to patching each consumer, because fixing the single source of truth covers every caller. I guard against `DockPanel` being null and skip the relayout when this form is already active, so there is no pointless layout churn.

A test should open two labels, activate the first and then the second, and pump events. It should then check three things. Clicking the Image tool button should change the second draw area's tool and leave the first on Pointer. Setting the zoom to 150 should give the second area a zoom of 1.5 and leave the first alone. Changing the barcode's bar width in the property window should land on the second label's barcode.